The inventory item code uses throwaway local names that make it hard to follow. In the skin-parameter switch the casts are named `ssss` and `bb`. In the use-item callback the consumable is `c` and the displayed amount is `em`. In the Li_xi branch the consumable config is `d`. Anyone reading or reviewing this code has to trace each cast to find out what it holds. Please rename these locals so each name says what it holds. Behaviour must not change at all: the same lookups, the same messages, the same early return. This is a readability cleanup only.

The code in this file works, but its local names tell a reader nothing. In the Gun case, `ssss` is the item cast to ConsumableItemData, and its EffectValue goes to GetGunBaseOnGunID. In the Wing case, `bb` plays the same role and feeds GetWingBaseOnWingID. In the InventoryUseItem callback, `c` is `Data as ConsumableItemData`. `em` is the amount shown in the fly text: EffectValue when it is above 0, otherwise 1. In the Li_xi branch, `d` is the entry from ListConsumable indexed by Data.ShopId. Its EffectValue is checked against SuiteDropRateData and then passed to GetSuiteDropRateRewards.

My plan is to rename each of these in place: `gunItem`, `wingItem`, `consumable`, `amount` and `consumableConfig`. Each name describes what the variable holds, so a reader doesn't have to trace back to the cast. I'm keeping `mc_notice` and `listResultItem` as they are. They are already readable enough, and changing their style would widen the change for little gain. I'm also not merging the two casts in the switch, or hoisting one shared cast above it, even though both cases do the same thing. That would be a structural change, and I want this one to be a pure rename, with identical control flow and identical casts.

There is one edge to watch. The cases in a C# switch share a scope, so the new names must not collide with each other or with anything else declared in the enclosing method. `gunItem` and `wingItem` differ from each other, and `consumable` sits inside the lambda, where it must not shadow an outer local. `consumableConfig` in the Li_xi case needs the same check against any other local in its switch. The existing comments on the ≤0 → 1 rule and on the missing config or drop-rate early return still read correctly after the rename. The null check and ContainsKey guard stay exactly as written. The same sweep covers two nearby files. In the item detail popup callback, `c` becomes `detailView`. In the exchange event list, the foreach variable `variable` becomes `itemInfoResponse`.

A test here has to pin down unchanged behaviour rather than anything new. Using a consumable with EffectValue 0 should still produce the message with amount 1, and a positive value should show that value. A Li_xi item whose EffectValue has no SuiteDropRateData key should still return without opening InventoryUseItemView. Gun and Wing items should still resolve ParamList from the matching skin lookup. Beyond that, a clean compile is the main proof, since a missed reference would fail the build.